On a monitor that is not the primary one, with display scaling above 100%, the window does not land in the bottom-right corner of that screen. It ends up offset, or even on another screen. It should sit in the bottom-right corner of whichever screen it is on, at any scaling level.

The anchoring code computes Left as s.Bounds.X plus the scaled WorkingArea.Width, minus ActualWidth. Top is computed the same way from Bounds.Y and WorkingArea.Height. Only the width and height go through TransformFromDevice.M11. Bounds.X and Bounds.Y are device pixels too, but they are added unscaled, so the sum mixes device pixels with WPF units. On the primary monitor the origin is 0 and this goes unnoticed. Take a screen at X=1920 with 150% scaling: the code gives 1920 + 1280 instead of about 2560, so the window sits far too far right of the corner.

The fix is to add the origin to the extent in device pixels first, then scale the whole sum once by M11, on both axes. I keep the +6 Top offset and the existing use of M11 for height. Under mixed per-monitor DPI, whether this transform is the right one for the target screen probably needs a look. Using Bounds rather than WorkingArea for the origin, when the taskbar is on the left or top, also needs checking. A test should fix Left and Top for a primary screen at origin 0, which is unchanged. It should also cover an offset screen at 150%, and a screen with a negative X.